In `Load.setColisionMap`, two locals have meaningless names. `num` is a running counter that hands out chair IDs. `text` holds the resolved map name. The method is long, and both values are used far apart in it, so a reader has to trace each one back to work out what it means. That makes the chair-ID logic and the final `Load.nameMap` assignment harder to review. The locals should get descriptive names. The method's behaviour must stay exactly the same: the same IDs, the same chair names, the same log output and the same stored map name.

Right now `setColisionMap` declares `int num = 0` and `string text = string.Empty`. `text` is set either from `Load.NAME_MAP[index]` when `index < 100`, or to "MAP_HOUSE" otherwise. It is printed in the "setColisionMap:" log line, and at the very end it is written to `Load.nameMap`. `num` is the sequential ID given to each `ChairObj` built while the method walks the map's children. There are four such places: the CHAIR_2/sofa branch and three loops that create `ChairObj` with type 1 or 2. Two of those loops also put the counter into the chair's name, as `tag + " ID " + num`. Each place increments `num` after using it.

Nothing is broken. The cost is readability. Someone reading the bed loops has to scroll back to the top to learn that `num` is a chair index, and the final `Load.nameMap = text` says nothing about what is being stored. I'll call them `idChair` and `mapName`, because those names say what each value is where it is used. I'm keeping this to a rename on purpose. The loops repeat the same create/name/increment pattern, and that suggests pulling the pattern into a helper or `addChair`. Doing so would change the structure in a method full of Unity side effects, and that belongs in its own reviewed change, not in a naming cleanup.

I need to check for collisions first. `addChair` further down has a parameter called `num`, but it is a separate method, so renaming the local doesn't touch it. Inside `setColisionMap` I must make sure no other variable or field in scope is already named `idChair` or `mapName`. If one were, the rename could shadow it and silently change behaviour. I also have to catch every use, including the ones in string concatenation and the `(sbyte)` casts. If I miss one, the build probably fails because the old name no longer exists. Inside a string expression the miss is easier to overlook, but it would still not compile.

No other file should need to change. Both are method locals, and nothing outside the method can refer to them. Only the stored values reach other code, through `Load.nameMap` and `Load.listChairs`. The `(sbyte)` cast and the increment-after-use order stay exactly as they are, so IDs are still assigned from zero in the same traversal order.

For a test, I'd load a map that has chairs and beds, and one house map with an index of 100 or above. The test should confirm three things. The chair entries in `Load.listChairs` have the same IDs, names (including the " ID n" suffix) and actions as before. `Load.nameMap` is the entry from `NAME_MAP` for a low index and "MAP_HOUSE" for a high one. The printed "setColisionMap:" line is unchanged.